In the store, converting gems to coins goes through a confirm box. That box keeps accepting taps while it fades out, so a second tap on confirm can run the purchase again. The player then pays gems twice but is credited only once, or is charged for a trade they didn't make. One confirmed trade should take its 50 gems and give its 10000 coins exactly once, however many taps land before the box is gone.

Today StorePageManager.GemsToMoney(0) opens a ConfirmBoxScript, and confirming runs the trade. Once confirmed, the box starts fading out but stays tappable. Confirm probably invokes its callback again on every tap with nothing that marks the box as already answered. So the gem deduction, and maybe the coin grant, can happen twice. I still need to check whether the double-spend comes from the box's handler or from the store's callback. Guarding inside ConfirmBoxScript looks like the better place, since other callers such as the tower's skip-build gem box hit the same fade-out window. A guard only in the store would leave those callers open.

The regression test sets up the store, calls GemsToMoney(0), confirms, and lets 0.1 seconds pass while the box is still fading. It then confirms again and runs for 3 seconds. It should pin gems at exactly minus 50, coins at exactly plus 10000, and no logged errors. The errors check matters because a guard that throws on the second tap, or acts on a destroyed callback, is not acceptable.